The serializer code, and several game classes that use it, don't follow our coding conventions. Static fields carry an "s" prefix where every other field uses "m". Simple searches, filters and removals over lists and arrays go through lambda-based helpers such as FindAll, RemoveAll, Exists and ConvertAll instead of the plain loops used elsewhere. I'd like these places brought in line with the rest of the codebase so the style is uniform. Serialized output, field ordering and every lookup result must stay exactly the same.

In the Serializer, getFields walks the public instance fields of a type and builds one list of camel-case-lowered name and FieldInfo pairs. It then takes a second pass with FindAll to pull out the fields typed as object, removes them with RemoveAll, and appends them at the end. The result is cached in the static sFields dictionary. Later in the file the serializer checks Deserializer.sNames to write a type's registered name before a polymorphic value. Two lambda passes for something a single loop can do is the pattern I want gone. The lambdas also probably allocate delegates.

I'll sort each field into the right list as the loop meets it. Non-object fields go into list and object fields go into objectFields, then objectFields is appended. Both groups keep the order GetFields returns, which is what FindAll and RemoveAll preserved, so the cached arrays and the wire format don't change. The comment about ordering moves up next to where objectFields is declared. The static dictionaries become mFields, and the Deserializer's sTypes, sNames and sFields become mTypes, mNames and mFields. The Serializer's reference to Deserializer.sNames has to change with them, or the build breaks. Elsewhere, the task manager, animal populations, entity type lookups, scenario disasters, step counting and entity reference lists all get index loops with the same semantics. This includes returning null or -1 when nothing matches, and iterating backwards when removing so the indices stay valid.

A test should pin down field order for a type whose object-typed fields sit between other fields. The object-typed fields should come last, and both groups should keep declaration order. A round trip of a registered polymorphic type should still write and read its name.